The Monster class carries a fair amount of noise: casts that look redundant, temporaries that are assigned and then returned at once, and a local in GetAttackableSkill that is read from MonsterConfig but never used. This makes the AI and damage code harder to read and draws compiler or analyser warnings. I'd like that noise removed so the class reads cleanly. Behaviour must not change: config lookup, path checks, damage and HP percentage, help requests and target choice should all work exactly as they do now.

Most of this is mechanical. In CanReach the NavMeshPath result goes into isReachAble only to be returned, and the MONSTER branch of the target choice stores getRandomMonster's result in target only to return it. Both can return the expression directly. In GetAttackableSkill, level is read from this.MonsterConfig.Level and never used again; the function works from distance and hp. Nothing depends on it, so I can delete it. The same tidy-up suits nearby classes too, such as Player and LoadScene, so the style stays consistent.

The casts need more care, because dropping a cast is only harmless when it already does nothing. Passing MonsterId straight to Search_Index_EQU depends on MonsterId already being an int, or something that converts to one implicitly. If it were an enum, the call would no longer compile. The HP ratio is the risky one. CurrentHP / (float)MaxHp forces float division. Without the cast, the division stays float only if CurrentHP or MaxHp is already a float. If both were ints, incHpPer would collapse to 0 or 1. I need to check both declarations before making that edit.

In AskForHelp, distance is an int and the old code passed (float)distance to PushEvent. If PushEvent takes float parameters, the implicit conversion gives the same value. If it takes a params object array, the listener would get a boxed int instead of a float and could fail on unboxing. I'll look at the signature and at the GE_M_ASK4HELP handler first. A test should confirm that incHpPer is fractional for partial damage (for example half HP gives 0.5), that the help event's distance argument still arrives with the type and value the handler expects, and that the config lookup still finds the right monster row.